In the territory, the Escape key's behaviour around the build list opened from the HUD's market button has no test coverage. Pressing Esc while that list is open should close it and bring the HUD back without asking to leave. A second Esc, with no window open, should bring up the leave prompt, and choosing "no" there should keep the player in the territory with the HUD showing. A regression test should pin this flow down so it does not silently break.

The market button in the HUD's bottom-right corner opens the "BuildSelect_New6" build list, and that list takes the HUD's place. Escape is supposed to peel off the topmost window first and only then offer to leave the game. If that order breaks, one Esc can close the list and also raise the exit prompt. Or the HUD can stay hidden after the list closes. I want a test in the existing territory-jobs suite that drives this through real input. It will use Input.SimulateKeyDown plus one EngineLoop.RunFrame and trigger the button with its OnClick message, rather than calling the dialog methods directly, so the real Esc routing is covered. One trap: UIUtil.DisableEsc outlives a logout. An earlier test that left a prompt open can leave Esc switched off, so I reset the flag to false at the start.

The test should pin down several things. The list is visible and the HUD hidden after the click. After the first Esc, the list is gone, the HUD is back, and the exit prompt either does not exist yet or is not visible. The second Esc shows SpecialPanel_ExitDlg. Pressing its "Button_Type2/Button_No" hides the prompt, leaves EngineLoop.QuitRequested false, keeps Scene.CurScene at TERRITORY and keeps the HUD visible. I look up the prompt each time, because it may only be created on first use.